Across the update-operations code we mix the `String` type name with the `string` keyword. Declarations, casts from configuration records, generic arguments and static calls such as `String.Format`, `String.Join` and `String.IsNullOrEmpty` all use the capitalized form, while the rest of the codebase and our style settings prefer the language keyword. This causes analyzer noise and inconsistent reviews. Please make these files use `string` throughout. Behaviour, public signatures as seen by callers, logging text and stored JSON must stay exactly as they are. This is a style cleanup only.

The file holds several small static helpers. One tracks pending installs: it reads a JSON string from `ServiceCfg.Records.PendingInstallUpdates`, deserializes it, removes entries by release id through a `HashSet`, and logs the remaining ids when saving. Another records installed updates in a dictionary keyed by release id. There is also self-update data, the BKC penetration-rate calculation, history cleanup, and a `ClientApplicationInfo` constant. Everywhere a text type appears, the code writes `String`. That covers casts like `(String)ServiceCfg.Records.InstalledUpdates`, generics like `Dictionary<String, InstallRecord>` and `ConfigValue<String>.Default`, parameter types such as `releaseId`, return types like the two `CalculatePenetrationRate` overloads, the `NAME` constant, and static calls to `Format`, `Join` and `IsNullOrEmpty`.

No runtime bug drives this. `String` and `string` are the same type, `System.String`, so every replacement compiles to identical IL. The need is consistency: the project prefers the keyword, and the mixed style draws analyzer suggestions and review comments. The other files I'm touching in the same pass, such as the legacy DCU analyzer, the plugin proxy and `InventoryCollector`, have the same pattern, so I'm applying one rule everywhere instead of fixing files piecemeal.

I could add `using String = System.String;` aliases, suppress the analyzer rule, or convert only declarations and leave the static member calls alone. None of these reaches the stated goal of a single consistent form. Partial conversion would be the worst option, because `string.Format` next to `String` parameters is exactly the inconsistency we want gone. So I convert both the type positions and the static member access. I do not touch anything else: no reformatting, no renaming of `RemoveBkcPenerationRateHistory` despite its typo, and no logic changes to `countBkc` or the null-coalescing around the lists. That keeps the review purely mechanical.

A few places need care. `Torritix.Obviria.Configuration.ConfigValue<String>.Default` becomes `Torritix.Obviria.Configuration.ConfigValue<string>.Default`. The type argument is identical, so it resolves to the same closed generic type and the same default value. The `const NAME` stays a compile-time constant with the same literal. The casts from dynamic-looking config records like `ServiceCfg.Records.SelfUpdateData` keep their cast semantics, because `(string)` and `(String)` are the same conversion. The one real risk is a local type or namespace named `String` shadowing `System.String`. In that case the keyword would change meaning. I should probably check with a project-wide search that nothing like that exists. If one did, the old code would already have bound to it, and the keyword would be the corrective form anyway.

Beyond the files listed, other files in these namespaces probably use `String` as well. I'll run the same replacement across the projects involved and then rely on the build and the style analyzer to catch leftovers. Comments and string literals that contain the word "String" must stay untouched, so the replacement needs to target code tokens, not raw text.

For testing, existing unit tests of `CalculatePenetrationRate`, the pending-install removal, and `GetInstalledReleaseIds` should pass unchanged. They pin down that the output text, the JSON written to `ServiceCfg.Records`, and the lookups by release id behave the same. A useful extra check is a serialization round trip of `InstallRecord` dictionaries before and after, to confirm the stored format is identical. No new behavioural tests are warranted for a change that leaves the compiled code the same.